Removing a handler from a selsaNo event provider throws a NullReferenceException when no sink helper list exists yet, either before the first add or after Dispose. Unsubscribing in that state should quietly do nothing, so that cleanup code can unsubscribe without tracking whether it ever subscribed.

Each event's remove accessor in the selsaNo provider takes the monitor and reads this.m_aEventSinkHelpers.Count to decide whether to scan for the matching helper. That list is probably only created on the first add and cleared again on Dispose. A remove in either state therefore dereferences null and throws. The remove path does not need a list at all when there is nothing to remove. So I want each remove to treat a null list as a count of 0. The existing "if (0 < len)" guard then skips the whole body. I prefer this to allocating an empty list up front, because the null state appears to mean "not connected" elsewhere. The same pattern is repeated in every event's remove, so all of them need the same guard, and the WeldeRo provider needs it too.

The selsaNo test should pin down both edge cases. It should remove MessageArrival before any add, and the later sink count of 2 must still hold. It should also remove Terminated after Dispose has emptied the sinks. Neither call may throw.